Pause-menu buttons do nothing while the game is paused. Pressing Resume, Restart or Home from the pause panel has no effect, and restarting or going home can leave the game frozen. They should work while paused, and Restart and Home should leave the game running normally.

Right now butttonClick plays the button sound and then yields a WaitForSeconds(0.1f). That wait runs on scaled time, so while Time.timeScale is 0 the coroutine never gets past it and the switch is never reached. The doc comment even states this outright. The fix is to wait in real time with WaitForSecondsRealtime, keeping the short 0.1 s delay so the sound still plays first. Separately, the Restart case reloads the scene without touching timeScale, and Home just activates the loading screen. Coming from a paused state, either one would carry a frozen scale into the next scene, so both set Time.timeScale to 1f before acting.

Resume probably restores time elsewhere in the file, and that path needs a look, since tests should no longer depend on a separate ResetTime call. Tests should cover several things. Resume alone should restore scale 1. Pause followed by Restart should reload the scene at scale 1. Pause followed by Home should still reach the loading screen and then Main_Menu.